The public static helper on gameManager that shuffles the card pairs is misspelled as "SuhffleArray". Anyone calling it, including the test suite, has to reproduce the typo, and it is hard to find by searching. It should be spelled ShuffleArray, with every caller and the test updated to match, and no change in behaviour.

The helper is a generic Fisher–Yates shuffle on gameManager. It shuffles the given array in place and also returns it. Three board setups call it: the 8-card, 12-card and 16-card layouts. Each builds an int array of paired values and assigns the result back to array before placing cards. The only problem is the name SuhffleArray. Because the method is public static, tests reference it directly, so the typo spreads into them as well.

I am renaming the declaration and all three call sites, and I am not adding a forwarding alias under the old name. An alias would keep the misspelling in the public surface, and every caller I know of is being updated here anyway. Other scripts may still reference the old name, so I still need to search the project for it; C# will fail to compile on any caller I miss. The test method and its call to gameManager.SuhffleArray also need the new name. That test should keep checking three things: the same array instance comes back, the values are a permutation of 0–49, and the order actually changes. The body of the method, including its per-call Random, stays untouched.